Passengers leaving the train are drawn in the wrong order. Anyone lower on screen should appear in front of anyone higher up, but past a small height they all end up in the same sorting layer and overlap at random. The fix needs a test on the leaving passengers of a real stop.

The decoy metro that appears in a station only has a test that checks it exists. Nothing checks that it actually lets its passengers out when its door opens.

The passenger scripts set the renderer's sortingOrder from their height. PassengerMover and PassengerMoverFake use -CeilToInt(y*10000), and the jumper in PassengerS uses a factor of 100. sortingOrder only has a 16-bit range. With a factor of 10000, any height beyond a few units runs past that range, so passengers far apart in y stop getting distinct orders. I will drop all three to a factor of 10. That keeps positions a tenth of a unit apart in separate orders and stays in range up to y 3276. It is a smaller change than moving to z-depth or sorting layers, and it keeps the existing "lower y in front" rule. The tradeoff is that passengers less than a tenth apart can share an order, which is acceptable for overlapping sprites.

In the level test I will sort the passenger_out objects by y after the first stop. I keep the existing count range and assert that the lowest one has a strictly greater sortingOrder than the highest one. With a dozen or more people spread across the platform, the two ends should probably be more than a tenth apart.

For the decoy at station 3, I will find FakeMetro, read its spawnOutPassengers and open its door directly. Then, for 8 seconds, I collect every passenger_out that carries PassengerMoverFake into a HashSet. The set counts each passenger once even if it is destroyed before the window ends, and the component filter keeps real passengers out. The expected total is 3 per batch, with one batch fewer than spawnOutPassengers. The HashSet needs System.Collections.Generic.